The custom authorization attributes for MidCadastroLogo (Update, Insert, Delete and Query) remember the domain service they find in the first authorization context they see, and every later check on that attribute instance reuses it. The framework shares one attribute instance between requests, so a later request can be checked against another request's headers instead of its own. Each check should use the service from its own context, or the current HTTP request's headers when there is none. A service passed explicitly to Authorize should still be honoured. The same fix is needed in the other domain services' attributes.

Today each IsAuthorized override in these attributes checks the _domainService field. If the field is null, it asks the AuthorizationContext for a MidCadastroLogoDSDomainService and writes the result back into the field. The headers passed to BeltaroAutorization.ValidateAuthorization come from _domainService.Headers when the field is set, and from ServiceHelper.GetHttpHeaders() when it is not. The field's comment says as much: once set, the service stays for later calls and the context lookup is skipped.

That is the problem. The attribute instance is not per request. The framework shares it between requests, so the first request whose context yields a service fixes that service on the instance. Every later Update, Insert, Delete or Query check on the same attribute then skips its own context and validates against the first request's Headers. The only thing that resets the field is Authorize, which assigns whatever it is given.

The fix I want keeps the lookup order and stops the write-back. In IsAuthorized I copy _domainService into a local, and only if that local is null do I ask the context. The header choice then reads the local. The field keeps one job, holding what Authorize put there, so an explicit service from Authorize still wins over the context, as it does now. A lookup from the context lives only for the call that made it.

I considered clearing the field after the check, or locking around it. Clearing still leaves a window where two concurrent requests read each other's service, and a lock would serialise every authorization check for a small gain. The local variable needs no coordination, since nothing shared is written during IsAuthorized. Authorize's assignment to the field stays as it is. I am not changing its behaviour here.

Edge cases. A null context still gives a null local through the null-conditional call and falls back to the HTTP headers, which is what Authorize depends on when it passes a null context. A context with no registered service, or one of another type, also leaves the local null because of the "as" cast, so the result is again the header fallback. Now that happens on every such call, not only until some earlier request has filled the field. The entity name strings and AuthorizationType values stay the same. I also reword the comments: the field doc now says the service is set by Authorize and not kept from a context, and "cached" becomes "stored" in the Authorize docs. The same pattern sits in the attributes of the other domain services, such as MidConsultaResumidaNfcDS, MidCertificadoDS and VisoesNFCeDS, and probably more, so they get the same treatment.

A test should call IsAuthorized twice on one attribute instance, with two contexts that each supply a domain service with different Headers, and check that ValidateAuthorization gets the second service's headers on the second call. Another test should follow a call whose context has a service with one whose context has none, and confirm the second call falls back to ServiceHelper.GetHttpHeaders(). A third should confirm that Authorize with an explicit service still validates against that service's Headers.